When the suit panel is closed while its icons are still loading and the same suit is opened again, the panel keeps the half-loaded icon set. Reopening should finish showing the full icon list for that suit, not leave it partly built.

Whenever the panel opens, it reads SuitLogic.Instance.SelectNum and returns early if it matches nSelectIndex, so icons are only rebuilt when the selection changes. SetSuitIcon hides the existing icons, resets indexCount and starts the LoadResources coroutine, which fills icons in over time and then sets listSuitIcon active according to indexCount. If the panel is closed mid-load, the coroutine probably stops with the object, but nSelectIndex has already been set. On reopening, the early return sees the same index and skips the rebuild, leaving a partial list.

I'll track a loading flag: set it true just before starting the coroutine, clear it at the end of LoadResources, and only return early when the index matches and no load is pending. That beats resetting nSelectIndex on close, which would throw away finished icons. If LoadResources can exit early before its end, the flag stays set and the icons would reload on the next open. That costs a little work but never shows a broken list. A test should close the panel during loading, reopen the same suit and expect all icons. It should also check that a fully loaded suit is not rebuilt.